When the player's homing projectile touches a collider that has no parent, or whose parent has no parent, PrepareTarget throws a NullReferenceException. It should skip the "SS" explosion branch for such colliders instead of crashing, so hits on top-level or shallow objects work normally.

Right now PrepareTarget reads other.transform.parent.gameObject.transform.parent.gameObject.tag without any checks. It assumes every collider it meets sits two levels deep under an object that may carry the "SS" tag. When the homing projectile hits something at the root of the scene, or only one level down, one of those parent lookups is null. The tag read then throws before any of the later logic in the method can run.

The smallest fix is to check that other.transform.parent and other.transform.parent.parent are both non-null before the tag comparison, inside the same condition. C#'s && short-circuits, so the deep access only runs when both levels exist. Shallow colliders then just fail the "SS" test and skip the enemySS explosion, with no special branch of their own. I could have used root or GetComponentInParent, but those would also match "SS" at other depths, which changes behavior. A test should hit a parentless collider and a single-parent collider and check that no exception is thrown. It should also confirm that a grandparent tagged "SS" still spawns the explosion. Other parent-chain reads in this method probably need the same look.